The portfolio performance F&O beta report pages build their export column lists by removing entries from a widest-case template. The offset tracking how many entries have been removed so far has an unclear name that also differs from page to page: etype in this export routine, and CheckPremiumDelNull, val and tempv elsewhere. Anyone reading the index arithmetic has to work out what that number means before they can trust it. I want one descriptive name used everywhere, with the comments matching, and the report output left exactly as it is today.

In this export routine, fieldsValFormat, fieldsMergeAlign and colsWidth start from a nine-entry template for the widest layout. When the premium column is left out, index 3 is removed from all three lists and etype becomes 1. The MTM block then removes 5 - etype for basis "1" or 4 - etype for basis "2" and adds one to etype. The total P/L block removes 7 - etype or 6 - etype and sets etype to 3. So etype is only a count of entries already removed, which each later RemoveAt subtracts from its template index. The name says none of that. It reads like an entity or exchange type, which is misleading in a report that also switches on things like ddlmtmcalbasis.

The other report pages use the same pattern under different names. CheckPremiumDelNull suggests a premium null check. val and tempv say nothing. Their comments already describe the value as a count of removed entries, with worked examples such as 5 - 1 = 4 and 7 - 2 = 5. I am renaming all of them to removedCount. That matches what those comments already say, and the arithmetic then reads the same way in every file. I considered a shared helper that removes a template index and keeps the count, but that changes call sites and behaviour risk across several pages. A rename is the smallest change that fixes the readability problem.

The comments have to change along with the code. This routine's comments name etype twice: once where index 3 is removed and once above the MTM removals. The other pages mention their old names in comments too, for example "(val=1)", "4-val" and "tempv becomes 1". Each of these has to say removedCount, or the comments will point at a variable that no longer exists. The comment noting that the full arrays are never trimmed and still go to the distribution export stays as it is.

Every assignment stays exactly as written: the increment in this file's MTM blocks, the literal 2 in the others, and the literal 3 after the total P/L removal here. Changing any value would stop this being a pure rename. Whether the literal 3 always matches the real count when premium is kept still needs a separate look. Each page declares its own local, so reusing one name causes no clash. I still need to check for other uses of the old names in the same methods, including the branches for the "both" basis, so none are left behind and the build stays clean.

Behaviour must not change, so a test should lock in the final format, alignment and width lists for each combination: premium kept or omitted, crossed with ddlmtmcalbasis "1", "2" and any other value. The lists should be identical before and after the rename for every page touched, and the DataTable columns added should stay in the same order.